When the side elements slide in, and when the second bonus wizard moves to the bonus, the wizard sprite keeps its previous pose for a moment before it starts walking. The walk pose should begin on the very first frame of each movement, so the wizard never looks like it is sliding in place.

In the scene setup, the clip "SideElementsIn" fires SetWizardWalk at 0.01 seconds and SetWizardIdle at 1 second. Likewise "BonusWizardMoveTOBonus" fires SetWizard2Walk at 0.01 and SetWizard2Idle at 1. So the clip is already moving the sprite for that first short slice before the walk handler runs. During that slice the wizard probably shows whatever pose it had before, most likely idle. The fix is to fire both walk events at time 0, so the walk pose and the movement start together.

I am not touching the idle events at time 1. Moving the animation start elsewhere, for example calling the walk setter from the code that starts the clip, would split the pose logic away from the clips. Keeping everything as clip events is simpler. One thing to check is whether Unity reliably fires an event at time 0 when a clip starts or restarts. Probably it does, but it needs a look for clips that are replayed or sampled from the start. A test should confirm that the walk handler runs on the first frame of each clip.